Saving a recording as a .mat file on a machine without MATLAB shows "Error while saving mat file". After that, the viewer stays stuck in a busy state and no further save works, not even to another format. The error should still be shown, and the user should be able to save again normally afterwards.

In the mat-file save plugin, any exception in the save path lands in a catch block. That block shows the "Error while saving mat file" message box when stopadbleByQuestions is set, then returns. Nothing there clears the viewer's IO-busy flag, which was probably set when the save began. That stale flag is most likely why later saves are refused. The smallest fix is to call mv.setIObusy(null) as the first thing in the catch, before the message box and whether or not the box is shown. Releasing the flag in a finally block would also work, but the success path may already release it elsewhere, so that needs a check first.

The test should open a generated text recording and call saveToFile with a .mat name. It should capture and close the dialog whose text mentions "mat file" and check that the error text was shown. Then it should save to a .bin file and assert that the file exists, which proves saving still works after the failure.